The gacha result animation code relies on several members whose names say nothing about what they hold. One is the static list of the cards from the last draw. Another is the screen-wide Animation in ScreenManager. There is also the start-delay countdown on BaseMenu and the method on the async UI image that drops its sprite. Anyone reading or changing GachaResultAnimation has to look each of these up to follow it. These members should carry names that describe what they are. Behaviour must stay exactly the same, and every caller must keep compiling.

GachaResultAnimation reads DNNDLDLHMCC.INCKNAMJOMC, a List<CardMaster>. If the list is non-null and non-empty, it takes the first card as the featured busho. When the list holds six or more cards, it copies the blur material's texture, offset and scale into the shared screen blur material. It also keeps the list as resultCards. In the PLAYING phase it counts down base.JFEHAIOLFKJ by Time.deltaTime before it starts, and in PLAYING_ANIM it waits until ScreenManager.OHOIBLJAIEK stops playing. During cleanup it calls FNIFDIFGICL on each AsyncUIImage, which only sets sprite to null. The logic is fine, but the names are unclear. Only the doc comments on the declarations tell you these are the last draw's cards, the screen animation, the start delay, and a sprite release.

I'm renaming these four members to LastDrawCards, ScreenAnimation, StartDelay and ReleaseSprite. Those names are taken from what the existing summaries already say, so the meaning does not shift. I could add comments at each use site in this class, but that fixes one reader and leaves the confusing names in every other caller. Adding forwarding aliases would keep two names alive for the same thing. A straight rename is the cleanest option.

The rename crosses several files. The static field on DNNDLDLHMCC changes. The ScreenAnimation property changes, along with its uses inside ScreenManager's own AnyAnimationPlaying getter and MLHPBAJKFLH. StartDelay changes in BaseMenu and in its reset helper NPBEMPKEPMB. ReleaseSprite changes in AsyncUIImage, including the Japanese class comment that names the method. Other menus probably also read JFEHAIOLFKJ or the screen animation, and other screens probably fill or read the draw list. I still need to search the whole project for every remaining reference. For ReleaseSprite, I should check that no subclass or existing member already uses that name. I'm leaving the other unclear names, such as DNNDLDLHMCC itself, NDJMBDJFHAG and MLHPBAJKFLH, for a separate pass so this change stays focused.

There are a few things to keep an eye on. BaseMenu is a MonoBehaviour, and StartDelay is protected and not serialized. Renaming it therefore should not touch any saved scene or prefab data. ScreenAnimation is a static property, not a serialized field, and the backing field m_ScreenAnimation keeps its name, so inspector wiring is unaffected. These members might be reached through reflection, SendMessage or string lookups somewhere. I still need to search for the old identifiers as strings, not only as symbols.

The conditions must behave exactly as before. The null-and-count guard stays `Count > 0`. The blur copy stays `Count >= 6`. The countdown only subtracts while the delay is nonzero. The animation wait still requires a non-null animation that is not playing. A test should confirm the project builds without errors. It should then run a draw of fewer than six cards and one of six or more. In both, the first card is shown, the screen blur material is swapped only for the larger draw, and the result state follows once the screen animation stops. After cleanup, the sprite on each busho image should be null.